The deep-copy code in the NotificationDef constructors carries a redundant cast to object when serializing details. It adds noise and suggests the cast matters. The copies should read plainly and keep behaving exactly as they do now, null included.

Both NotificationDef constructors deep-copy the details dictionary with a JSON round trip. The incoming details, or d._details in the copy constructor, is cast to object before it goes to JsonConvert.SerializeObject. With a single argument, that call resolves to the overload taking object anyway, so the cast changes nothing. It only makes a reader wonder whether a different overload is being avoided. I will drop the cast and leave the round trip itself alone. The comments explain why the copy is deep and why assigning d._details directly would share one dictionary between both structs, and that reasoning still holds.

The edge case to keep is a null dictionary. It serializes to JSON null and deserializes back to null, and it takes the same overload with or without the cast. Other files probably get the same cleanup, and each one should be checked for the same single-argument overload. A test should confirm that a copied record does not share its dictionary with the source, and that null details stay null.